The column order in the "Informe" and "Config" grids is re-applied on every layout pass. Any later change to column order, such as a user dragging a column, is undone at the next relayout, and the reorder work repeats constantly. The grids should get their intended order once, when they first lay out, and then keep whatever order results after that.

Right now each grid subscribes a lambda to LayoutUpdated that calls ReordenarColumnas with the header map captured after InitializeComponent. The existing comment says so outright: the order is applied again after any relayout. LayoutUpdated fires very often, so the reorder logic runs over and over. It probably also snaps columns back whenever the user or code moves them. What I actually need is a single application, once the columns exist and the first layout has happened.

I'll keep LayoutUpdated as the trigger, because the first pass is a point where the grid is ready. I'll turn each handler into a named EventHandler local that unsubscribes itself before calling ReordenarColumnas. Unsubscribing first means that if ReordenarColumnas causes another layout, it can't re-enter. An anonymous lambda can't remove itself, which is why I need the null-initialised local, once for informe and once for config. The header dictionaries stay as they are. A test should check that ReordenarColumnas applies the order on the first layout and that a column moved afterwards stays where it was put after further layout passes.